In `SetWallRun`, the local flag that tracks whether the given antibody is already in `antibodyList` is misleadingly named. It is true when the antibody is already present, not when it is new, and a comment has to warn readers of that. Rename it to match its meaning, with behaviour unchanged.

Right now `SetWallRun` declares `isNewAntibody` as false. When `val` is true, it scans `antibodyList` and sets the flag to true if `_antibody` is found. So the flag really means "already known". A comment admits this, and both later `!isNewAntibody` checks read like double negatives. Those checks guard restarting `shieldBashResetIenum` and appending to `antibodyList`. A future edit could easily invert one of them by trusting the name.

I'll rename the flag to `hasAntibody` and drop the apologetic comment, since the new name says what it means. I'm not inverting the flag's value to make `isNewAntibody` honest. That would mean flipping the initial value, the assignment and both conditions, which risks a behaviour change for no gain. The variable is local, so nothing outside the method is affected. Logic stays identical: the early return for `val == false`, the timer restart and the add all fire under the same conditions. A test would only need to confirm that repeated calls with the same antibody still add it once and don't restart the timer.